The guild contribution ranking dialog has no registration in the scene resolution table, so its titles, ranking labels, reward labels and the reward button's glow are never resolved. Add it so that dialog's widgets are bound like the other dialogs.

This file keeps a table of static registrations. Each one calls For with a dialog name and a lambda. The lambda resolves the dialog's widgets through helpers such as Elements for indexed label series and SceneKit.Child or SceneKit.Get for single named objects. GuildRankingDialog has no entry, so nothing looks up its labels and the dialog probably can't be driven. I'll add one more static readonly bool, in the same style as the disable-button and league-reward entries around it. It resolves three TitleLabel, three RankingTitleLabel, three RankingValueLabel and two RewardLabel elements. It also takes the UISprite "Sprite_Effect" under the RewardButton's game object, the same way the entry above takes a UILabel off a button's game object.

The counts have to match the prefab exactly. Elements probably expects the indexed names to exist, so a wrong count could fail or leave a slot unbound; I still need to check how it handles that. A test should confirm that the dialog resolves all eleven labels plus the glow sprite, and that the entry actually registers. That depends on static initialisation running for this class, which I assume already works for the other fields.